The tutorial input check takes a "play state" argument from an enum whose only real value is a default placeholder. Every caller, including the turn panel's end-turn tap, passes that same value, and the check never looks at it, so it adds noise and says nothing. We want the check to be keyed by the card being operated on, so tutorials can later limit input to a specific card. Calls that involve no card, like the turn panel, should say so plainly. Tutorial behaviour must not change.

Today `TutorialSelectOK` takes a tutorial step, a `PLAY_STATE`, and three flags. It returns true when we are not in a tutorial, when the step is `MAX`, or when the current `tutorialState` equals the step. The `PLAY_STATE` argument and the flags play no part in that result. `PLAY_STATE` has only `STRATEGY1_SELECT_DEFAULT` and `MAX`, so it is a placeholder rather than a real dimension of the check. The turn panel's tap handler shows the result. For `TUTORIAL_01` it checks the single step `TUTORIAl_01_PLAYER_11_MAIN_END`. For `TUTORIAL_02` it chains four main-end steps with `||`, which short-circuits, and on success it plays the tap effect at the mouse position. Each call carries `STRATEGY1_SELECT_DEFAULT` along for no reason.

What the tutorials will need to restrict is which card is touched, not an abstract play state. So I am replacing that parameter with a `long` card id that defaults to 0, and deleting the enum from `TCGCommon`. I considered keeping the enum and adding a card id next to it, but that keeps a one-value type alive for nothing. The return expression stays exactly as it is, so every existing call gives the same answer. For now this change only reshapes the signature.

The turn panel is not a card, so it passes 0, meaning "no card". I keep the positional form because the three `false` flags follow. Named arguments would also work, but 0 is the smallest edit and matches the new default. One thing needs a look: 0 should never be a valid card id, because otherwise "no card" is ambiguous later. That is probably true, but I should confirm it. Removing `PLAY_STATE` breaks any other caller that names it, so I need to search the project and update each one. Giving the card id a default of 0 in the ability and skill selection helpers keeps the same convention across the selection checks.

A test should pin down that results are unchanged. Outside a tutorial the turn panel always accepts the tap. In `TUTORIAL_01` it accepts only at `TUTORIAl_01_PLAYER_11_MAIN_END`. In `TUTORIAL_02` it accepts at each of the four main-end steps and at no other step. `REBOOT` and phases that are not listed do nothing. The tests should also check that passing a nonzero card id does not yet change any of these results, since the check still ignores it.